The ranking-entry window built by the test host has a time counter and a knockout counter in its header, but their digit images and number sprites are never filled in. As a result, any game that opens this window cannot show its clear time or count. Those counters need to be populated so mini-games such as the new sliding-block puzzle can reach and show the ranking screen.

Today the Window_RankIn prefab factory sets the name length limit and the five rank sprites. It also wires the close button and the input-field validation. It leaves the lists on its _TimeCount (HeaderTimeCount) and _KnockoutCount (HeaderKnockoutCount) components empty. Code that writes digits into those counters probably indexes into the image and sprite lists, so an empty list would probably throw or show nothing once a result is recorded. The new MiniGame02 scene and its tests drive win and lose flows back to stage select, and they will likely pass through this window.

I fill the lists the same way the rank sprites are already filled. TimeImageList_ gets six Image children, made with Ui, for the time digits. _CountImageList gets three. Both TimeSpriteList_ and _CountSpriteList get the ten digit sprites Number0 to Number9. The field names have to match the components' serialized names exactly, trailing underscore included. Each Image sits under the window's transform so it follows the window. A test should open the window after a finished stage and check that the digits are set without errors.